ConfigurationReferenceProvider5 still relies on the old IUidContext lookup. It looks entries up through TryFind and GetAllEntries, keyed by sourceNode.Id, and it builds references from node properties that belong to the old model. The other reference providers are moving to a shared store keyed by the source node's NodeId. This provider needs to follow them, so it can be constructed and wired the same way and resolves the same entries. The axis-node shape of its references must stay as it is, and so must its behaviour of skipping non-attribute entries.

Today the provider takes an IUidContext. In the single lookup it casts sourceNode to IConfigurationReferenceNode, which throws InvalidCastException if the node does not implement that interface. It then calls TryFind with sourceNode.Id and the target browse name. When the entry found is an AttributeAccessEntry, it builds a ReferenceInfo from attributeEntry.Node, referenceNode.ReferenceType, referenceNode.ServiceType, attributeEntry.ExpandPolicy, a NodeType of AxisType, AxisNode and HasComponentPrivate, and referenceNode.IsForward. The full listing does the same over GetAllEntries(sourceNode.Id), applies the filter only there, and skips entries of any other kind.

NodeReferenceProvider, ConfigurationReferenceProvider3 and VariableReferenceProvider are all moving to IReferenceStore. Each of them calls TryGetReference(sourceNode.NodeId, name, out ...) and GetReferencesById(sourceNode.NodeId), and passes BuildReferenceInfo the entry's Item, the source's ConfigurationManager and AccessControlNode, the entry's BrowseName, a NodeType, and a WorkspaceHandle, which ConfigurationReferenceProvider3 takes from the entry rather than the source. This provider is one of that family, so I am moving it onto the same store and the same argument set rather than keeping a local adapter over the old interface. An adapter would leave two lookup models alive and would hide the key change from Id to NodeId. I am keeping the field name _uidContext so the change stays small, even though the name no longer quite fits.

The axis NodeType stays exactly as it is. Unlike NodeReferenceProvider, where the single lookup builds a plugin and the listing builds an axis, both paths here still build AxisNode. The cast to IConfigurationReferenceNode stays as well, so that interface probably has to expose ConfigurationManager, AccessControlNode and WorkspaceHandle; I should check that. AttributeAccessEntry needs Item and BrowseName, and the out variable from TryGetReference has to allow the `is AttributeAccessEntry` pattern, which means its type is probably NamedItem. The single lookup still returns its match unfiltered. On a miss, whatever status the unseen part of the method sets is left untouched. The construction sites and DI registration that pass an IUidContext into this provider also need updating.

Tests should check three things. First, a matching AttributeAccessEntry yields an AxisNode-typed reference built from Item and BrowseName, with the source's ConfigurationManager, AccessControlNode and WorkspaceHandle. Second, entries of other kinds are skipped in the listing and produce no reference in the single lookup. Third, the filter trims only the listing. Lookups must use NodeId, so a store seeded under a different key should return nothing.